Loading a saved pattern state and cloning a region both depend on runtime casts of the design state and its presenter. The presenter is cast to IPatternData or IPatternElementsDataPresenter, and the design state is cast to RegionsMainData. A wrong type fails only at runtime: the "as" cast quietly hands floating shapes a null presenter, and the hard casts throw. I want these places to work against properly typed members so the compiler checks the types. Loading, floating-shape attachment and region cloning should behave the same as they do today.

Today the state code reaches through DesignState in three ways. Floating form items are given DesignState.Presenter cast with "as" to IPatternElementsDataPresenter. The comment there says the cast passes null when the pattern does not provide one. The working directory is read through a hard cast to IPatternData, once in the version-3-style path with a null-conditional and once in the other path without one. Region cloning builds a new WMD from DesignState cast to RegionsMainData. Every one of these casts stands in for a missing static type, so mistakes show up as null presenters or InvalidCastException instead of compile errors.

Other files are changing so that DesignState is typed as something WMD's constructor accepts, and DesignState.Presenter is typed as something that exposes WorkingDirectory and can be assigned to ShapePatternElement.Presenter. With that in place I can drop the casts here. I prefer this to adding type checks at each call site, because that would only move the same runtime failure around.

One thing needs care. Today the "as" cast can produce null even when Presenter itself is non-null. Once the static type lines up, a floating shape gets null only if Presenter itself is null, so the comment about the "as" cast returning null becomes stale and should be reworded. The patternData?.WorkingDirectory null check should stay, because the presenter can still be null. The path without "?." behaves as before: it still throws if Presenter is null. I still need to check the declaring types in the other files and make sure the WMD constructor's parameter type matches. A test should load a state file that contains floating shapes and confirm each shape's presenter is the design state's presenter. It should also check that a technic state file in the working directory is picked up, and that cloning a region copies the row ids and id but not the floating shapes.